The armoury tests do not press anything the way a player does. They call a weapon card's click handler, or a popup's dismiss method, directly. Touch routing can therefore break without any test failing: the input camera might not see a card's tap area, the scrolling list might swallow the touch, or a dismiss button might be unreachable. I want the armoury tests to open weapon popups and close the coin top-up with real simulated touches on what is on screen. I also want a check that a finger dragging up over the cards actually scrolls the weapon list.

Today the armoury tests reach into the UI by method. `Card("smg").OnClick()` opens the weapon popup or the blueprint message. On the shortfall path, the coin top-up is closed with `DismissPressed()` on the `NotEnoughCurrencyOptionsPopup`. Both calls skip the input layer entirely. Nothing checks that a touch at the card's screen position lands on its tappable child through the input camera. Nothing checks that the scroll list in front of the cards lets a short press through as a tap instead of eating it as a drag. Nothing checks that the dismiss button is hit-testable at all. A broken collider, layer or camera would leave every one of these tests green.

The other test suites move toward a shared `Touches` helper with the same aim. In `StoreGameTest` and `ProgressTest`, the `Tap` helpers stop firing `onTappedEvent` on the `UIButton` and instead press the component "where its input camera sees it". The crate Skip buttons get the same treatment. The armoury tests should follow. Firing `onTappedEvent` myself would be a half-step: it still never asks the camera whether the button can be touched.

For each card I press the "Tap" child of the card's transform, not the card root. That child is probably what carries the button and its hit area. Pressing the root could hit the wrong thing, or nothing, if the root has no collider. For the currency popup I press its `dismissButton.transform`, matching the map and offer tests. The existing `Engine.Run` calls after each press stay, so popup transitions still get time to settle. The blueprint-message checks read the current menu straight after the press with no run in between. They keep working only if the touch path raises that message in the same step, as `OnClick` did. I need to confirm that `Touches.Press` dispatches synchronously. If it only queues the touch for the next frame, those checks need a run first.

The drag check is the new coverage. I take the `ArmouryMenu`'s `scrollingMenu.dragScroll.contents`, record its local y, then drag from the shotgun card's world position three units up. After a second of frames the contents' y must be greater than before. I start the drag on a card on purpose. That is exactly where a scroll would most likely be lost, if the card's tap area claimed the touch instead of passing movement to the drag scroller. I place this after the equip loop, with no popup open, so nothing covers the list.

Edge cases are worth a look. The shotgun card must be visible enough for the drag origin to hit the list, and it must not still be locked in a way that blocks input. The drag should probably not open the shotgun's popup either. If it did, the helmet steps that follow would meet an unexpected menu on top. The store test adds a similar drag plus a rest check. I keep the armoury one to "it moved up" and leave settling to the store test.

The test should pin down four things. A touch on each card's "Tap" child opens the upgrade or equip popup, or the blueprint message, with the same texts as before. A touch on the top-up's dismiss button closes it and leaves coins and pistol level unchanged. Equipping via touched cards still switches the hero's weapon prefab. Dragging over the cards scrolls the list upward.